When the game log holds two different map lines close together, the watcher reports both maps again on every later scan of that log, even when no new map line has been written. As a result the detected map flips back and forth, and map-change notifications keep firing. Each map line should be reported once, when it first appears, and a repeated raid on the same map should still not produce a duplicate report.

After each read, the watcher keeps up to 4096 characters of earlier text as a tail and scans the tail plus the new text together. This lets a pattern that spans two reads still match. For maps, the only guard against re-reporting is SetMap, which ignores a bundle equal to _lastDetectedMap. That guard works for a single map line in the overlap. With two different map lines there, say A then B, each scan calls SetMap(A), which differs from the last map B, and then SetMap(B), which differs from A. Both fire every time. So the comment claiming SetMap's check absorbs tail re-reads is wrong. Tasks, modes and flow lines have their own dedup and are not affected.

I'll pass ProcessContent the length of the tail as the offset where new text begins, and accept a map match only if its index is at or past that offset. A map line in the tail was already reported when it was new, so skipping it loses nothing. I keep the tail itself because other patterns need it for spanning matches. I won't switch SetMap to remembering every map it has seen, because that would suppress a legitimate return to an earlier map. SetMap's check stays, now only to stop a second raid on the same map from repeating the event. Both comments need rewording to match. A test should feed a tail holding two map lines followed by new text with no map line and expect no MapDetected event. A map line in the new text should still fire, and the same map again should not.